The DMMessageBox has two problems. Asked for OK/Cancel, it shows a "No" button and hides "Cancel", so users can't cancel the way they expect. Built through its public constructor, it also skips the window-icon setup that only the parameterless constructor does.

Right now the public constructor of DMMessageBox calls InitializeComponent itself. It never chains to the parameterless constructor, so any setup that lives there is skipped. In the companion file the icon loading for XP and later sits in that parameterless constructor, and this file probably has the same split. I'll chain with : this() and drop the duplicate InitializeComponent call. That way the component is initialized once and the shared setup runs before Text, Caption and the rest are assigned. I prefer this over copying the icon code into the second constructor.

In the OKCancel case the code makes YesButton visible and focused, then shows NoButton and collapses CancelButton, which is backwards. I'll collapse NoButton and make CancelButton visible. Because it uses Collapsed, this file has no slot-keeping concern. The companion file gets the matching fix, plus comment updates.

A test should check that OKCancel shows Yes and Cancel, hides No, and keeps focus on Yes. It should also check that the public constructor still sets Text and Caption.